Several local names in the EldaTo code read as leftovers and mislead. The instance in Main is called test even though it is the real application object. Other names do not match what they hold. Rename them to describe their role so the code reads correctly, with no change in behaviour.

In Main, the program creates an EldaTo, fills source, machine_settings_path, opticam_settings_path and message_path from up to four arguments, sets up logger paths under the temp directory and calls Run(0). The object is named test, which suggests a scratch or test harness rather than the real entry point. I will rename it to eldaTo. This matches the parameter name I am giving Form1's constructor, which currently takes teltavel, a name whose meaning is unclear. The argument handling, the logger setup and the Run call stay exactly as they are.

I could leave Main alone and only fix the names that actually mislead. Those are loadSchemeSuccessful inside the save-scheme method, number and newNumber for a name prefix and result, and str1, str2 and reg in SplitSchemeName. Doing the whole set at once keeps the naming consistent. Since these are local renames only, the test is simply that the build succeeds and that behaviour, including the generated scheme names, is unchanged.